PopupGeneralManager keeps two separate fields for one fact: a bool saying whether a button was pressed, and an int saying which one. They must be kept in step by hand, and a missed update makes the popup report inconsistent state. I want one field to hold the whole result.

Right now SetPanelActive clears m_bButtonPressed but never resets m_ButtonPressed. ButtonPressed sets both fields, and WasButtonPressed reads the bool. So after a popup is reopened, GetButtonPressed still returns the index from the last press while WasButtonPressed says false. That works only because callers probably check the bool first. Having two fields describe one event is what causes the mismatch. The int already starts at -1, which can act as "nothing pressed yet". So I am dropping the bool, resetting m_ButtonPressed to -1 in SetPanelActive, and deriving WasButtonPressed from m_ButtonPressed >= 0.

This only holds if every real button index is zero or greater. The button indices passed to ButtonPressed still need checking to confirm that. PopupManagerCraftBuyItem has the same pair of fields, with cancel as 0 and confirm as 1, so I am giving it the same cleanup. A test should check four things: before any press WasButtonPressed is false and GetButtonPressed is -1; pressing button 0 counts as a press; pressing also hides the panel; and calling SetPanelActive again clears both results.